The test for relinking moved media only calls the workspace service directly, handing it an occurrence location it builds by hand. That is not how the media bin's relink command reaches the core. The command goes through the media import handler with the existing media and a relink intent. The test needs to cover that real path. It should prove two things. First, a media whose asset the core holds ends up pointing at the chosen file. Second, a media whose asset the core does not hold fails on its own and does not take the rest of the batch down with it.

In the core application tests, the relink test imports a file into a launched core's workspace. It then calls `RelinkMediaAssetAsync` with a `ProjectedMediaOccurrenceLocation` built from the reference id and the imported asset id. It expects a `WorkspaceApplicationException` when the asset id is one the core never handed out. Afterwards it checks with `FindMediaNameConflictsAsync` that the asset is found under the new file and no longer under the old one. This only exercises the service layer. A user's relink comes in as a `FileImportRequest` carrying `ExistingMedia` and `MediaImportIntent.Relink`, and `CoreMediaImportHandler` handles it. In that handler, a refusal probably surfaces as an `ErrorResult` for that one request rather than as a thrown exception. The current test therefore pins behaviour the command does not actually see.

I'll move the scenario to a test class in a project that can reference the import handler and the media types. I'll remove it from this class, along with the `Pro.CoreApplication.Workspace` using that only it needed. Constructing `AudioMedia` normally pulls in WPF's weak event manager, so the new test creates the media without running its constructor. Its reference id stays empty. `ApplyAuthoritativeIdentity` then gives it the asset id the import returned. The second media never gets an asset id, and that makes it the refused case. The handler's many dependencies can be null where the relink path does not touch them. Whether that stays true is worth a look if the handler changes.

The test should send both requests in one batch. It should assert a `FileImportResult` for the known media and an `ErrorResult` for the unknown one. It should also check that the conflict lookup finds the media's asset id under the new path and finds nothing under the old path. That shows the failing request leaves the successful one intact.